The quest UI code spells a local variable `currntItemCount`, a typo for "current". It appears in both the quest window and the quest list item. The name should be corrected everywhere so the code reads cleanly and searches for "current" find it. Displayed counts and quest completion must behave exactly as before.

In UI_Quest the normal-quest path reads the user's live holding with UserData.Instance.GetItemCount and stores it in `currntItemCount`. It then formats that value against m_questData.Count into m_labelCount. When the value is greater than or equal to the target, it sets m_finish. UI_QuestItem has the same misspelled local, used to fill its own m_labelCount against _data.Count. The misspelling is the only problem. It makes the code look careless and hides the variable from anyone searching for the obvious spelling.

I rename the local to `currentItemCount` at every use in both methods and change nothing else. The `>=` comparison, the format string and the comments stay the same. The variable is method-local, so nothing outside these two methods can depend on its name, and renaming only one file would leave the typo behind. No behavioural test is needed. It is enough that both classes still compile and show the same "count/target" text.